The home-screen test for mini-game buttons passes only because the target scenes are missing: it counts on Unity logging "Scene '…' couldn't be loaded". The Tomato and Lemon mini-game scenes now exist and have their own test suites, so that check is out of date and proves nothing about navigation. The test should confirm that each button shows the loading screen with its bar advancing, that the game then really lands in the named scene, and that the loading screen goes away. Runs should also not leak state into one another.

Today Mini_game_button_loads_its_scene_behind_the_loading_screen adds a handler to Application.logMessageReceived and collects error messages. It clicks through Play, the character and the button, checks that the loading bar's fillAmount is between 0.1 and 0.9, and then requires that an error starting with "Scene '{scene}' couldn't be loaded" was logged. Once the scenes are in the build, that error never appears and the assertion fails. So the check has to look at the active scene name through SceneManager.GetActiveScene().name.

I plan to keep the fillAmount check at 0.5 s and add an assertion that the active scene is not yet the target, so the test still shows the scene loads behind the loading screen and not all at once. After waiting, I assert that the active scene equals the target and that "Loading" is gone. I am raising the wait from 1.5 to 3 to give the real scene time to load; I still need to check that 3 is enough. Because the scenes are real now, they may read and write save data. I will run the body inside Play.WithFreshData, as the new per-game test classes do, and that also removes the try/finally around the log handler.

Home() should call Play.Restart() before building HomeScene, because earlier tests may have left another scene active. Probably every test in this class gains from a clean start, not just this one. The LemonInvaders case goes away; I will confirm whether that scene exists before adding it back. The other five cases each pin down the button-to-scene mapping.